The interop module doesn't build or run as a plain managed .NET library. Several helpers (array allocation and freeing, and string length and size) are declared without bodies. The Java `jniSetData` entry point forwards to a function that doesn't exist. Other members it relies on are missing too.

I want the module to build and run on its own, so it can be unit-tested and driven from a small console program that passes an XML file through `jniSetData`.

Two smaller bugs should be fixed along the way. The config file path is built by hand. Header trimming gets it wrong when no newline comes before the marker.

Today `NewArray`, `DeleteArray`, `getLPTSTRSize` and `getLPTSTRLength` are `extern` and marked `MethodImplOptions.Unmanaged | PreserveSig`, with no `DllImport`. Nothing supplies their bodies. The real P/Invokes `wcscpy_s` and `SendMessageW` also carry a redundant `MethodImplOptions.Unmanaged` next to their `DllImport`. `Java_si_velvilio_ihis2_IHIS2Jni_jniSetData` simply calls `Java_si_velvilio_ihis2_IHIS2Jni_jniGetData`, which doesn't exist in the module. It is unclear why the set entry forwards to a get-named one, but Java binds to these names, so I keep both names and the forwarding.

I give the helpers managed bodies rather than pointing them at some native DLL. That drops an external dependency and lets a test project call them directly.
- `NewArray` and `DeleteArray` become `NativeMemory.Alloc` and `NativeMemory.Free`. The `ulong` goes to `nuint` through a checked cast, so an oversized request throws instead of wrapping. Callers must pair these two and not mix in another allocator; I should check the call sites for that.
- `getLPTSTRLength` counts characters up to the terminator, plus one for the terminator. I read the string through a small `toString` helper.
- `getLPTSTRSize` is that length times two, since these are UTF-16 chars.

I drop the stray `MethodImpl` attributes on the P/Invokes as well.

The missing `jniGetData` does the following:
- It first checks the handle with `checkGlobalIHISHandle` and returns any nonzero code as an int.
- A null `_xmlData` clears the shared data by passing null to `SetGlobalData`.
- Otherwise it reads the Java string through the JNI function table: `GetStringLength` at index 164, `GetStringChars` at 165 and `ReleaseStringChars` at 166.
- Java string characters are not null-terminated, so it copies exactly `length` chars into a managed string before releasing them.
- It then pins that string and hands it to `SetGlobalData` along with a pointer to `size`, and returns `size`.

How `SetGlobalData` fills `size` and stores into `GlobalXmlData` still needs a look. The returned byte count depends on it.

Other members are referenced but absent:
- `GlobalXmlData`.
- `GlobalErrorText`, with a `setErrorCode` that joins context, operation and message with ": ".
- `toString`.
- `CanonicalizeXML`, which loads the encoded XML into the transform and copies the stream output to a byte array.

I'll check whether `CanonicalizeXML` duplicates `CanonicalizeData` in behaviour before adding it.

The config load appends "\\IHIS2config.xml" to `path`. That breaks when `path` already ends in a separator, so `Path.Combine` is the right call. The `IOException`/`XmlException` handling around it stays as it is.

In the header-trimming code, `num2` is the last "\n" before `num`. When there is none, the old code used `num` as the start index, so `num3` became `num + 1` and trimming started past the marker. Using `num2` directly gives `num3` of 0 in that case, which keeps everything from the start of the string.

Tests should pin down the following:
- The size and contents of the shared XML after `jniSetData`.
- That a null Java string clears it.
- That a non-terminated Java string is copied by length, not scanned for a terminator.
- The allocation round-trip and the string length counting the terminator.
- Header trimming when no newline precedes the marker.
- Config loading with and without a trailing separator on the path.

JNI calls need a fake environment whose function table carries the three string functions. The console example can also exercise the path end to end from a real file.